Renaming a deck, closing the editor so the name sticks, then reopening the editor, making a change and discarding it brings back the deck's previous name. Discarding unrelated edits must keep the most recently saved name.

The deck edit window keeps the name from when editing began in oldDeckName, so a discard can restore it to selectedDeck.Name. Both closing paths clear selectedDeck: the discard callback and the one that stores the selected deck ID and refreshes quests. Neither clears oldDeckName. So after a rename that is kept, the stale name probably survives into the next session. A later discard then writes it back over "Red deck". I still need to confirm where oldDeckName is first set when the editor opens.

The fix is to reset oldDeckName to an empty string next to each selectedDeck = null, so nothing carries over between sessions. I need to check that the restore condition treats an empty value as "nothing to restore". The test extends the rename scenario in CollectionTests. It reopens the editor, drags a card into cardsPanel, cancels and confirms the popup. It then asserts the main menu still shows "Red deck", before the existing restart check.